A user who creates public play links, for example through Puzzle's ConfigurePublicLink, can list them but has no way to remove the ones they no longer want. The list also shows only each link's type, so several links of the same type look alike. Users should be able to delete their own links, and only their own: an unknown link or another user's link must be refused with the usual translated "notFound" error and left in place. Each listed link should also show the description it was generated with, so users can tell their links apart.

Today the server LinkApp registers three actions: GenerateLink, OpenPublicLink and List. List requires an authenticated sender. It then queries PublicLink records owned by context.MelneviaIdSender whose Action is MelneviaAction.NotId, and projects Id, Url, Action and Type, where Type is the value of the first "type" argument or null. Nothing lets a user remove a link. The client side does not write a "description" argument when it generates a data link, and the list never reads one, so a user holding several play links of the same type cannot tell them apart.

For the description I am extending the projection the same way Type is read: the first "description" argument, or null, carried into the LinkList item. That keeps it a single query, and a link created without a description simply shows null. The LinkList item type probably needs a Description property; I need to check the model for that. For deletion I am adding a DeleteLink action that takes a request carrying an Id and returns BasePayloadWithError. It refuses unauthenticated callers with the same MelneviaException that List uses. It looks the link up with FindById and deletes it only when it exists and its Owner equals the sender. Returning an error payload for a missing link, instead of throwing, matches how the caller expects a translated failure. Treating a foreign link exactly like a missing one, with the "notFound" key translated through _translator, means a caller learns nothing about ids they don't own. I use WithError against the request so the culture is carried through.

Registering the action needs Melnevia.Chat.Abstraction.Base for BasePayloadWithError. The fat client LinkApp has to forward the same request to the server, and the model needs the new request type with a nullable Id. A null Id should fall into the not-found branch. That depends on FindById returning null for it, which I should confirm rather than assume.

The test should run against a real server with two seeded users. The owner creates three play links through Puzzle and keeps one, deleting the others through the client app. It should assert that the list then shows the kept link with its description. The second user's attempt to delete that link must return "notFound" and leave it listed. The owner's own delete must then remove it.